The polling loop in this file has dead code that misleads readers. In several places a fresh list or array is allocated and then replaced at once on the next line. Several comments also point to specific line numbers ("on line 93", "line 214", "line 346", "line 1091", "line 1137", "line 1144") that no longer match the code and will drift again with any edit. I want this cleaned up without changing runtime behaviour, so that the code and its comments say what actually happens and stay accurate as the file changes.

In each device branch (the CU paths, the S200/G220 path, BLM, SLM, ALM, the two MM paths and MM1FF) the loop builds `dataRow` and then writes `ArrayList formattedRow = new ArrayList();` followed by `formattedRow = dataRow;`. The new list is discarded immediately, so `formattedRow` always ends up as the same object as `dataRow`. Likewise, before handing parameters to the fault classes, the code does `faultParameters[0] = new ThreadParameterStruct[parameter.Count()];` and then overwrites it with `faultParameters[0] = parameter;`. The allocated array is never used. Both patterns suggest that a copy is being made when none is, which is exactly what the surrounding comments already have to explain.

The comments are the second problem. Several refer to absolute line numbers: the `envent` wait says it was set "on line 93", the `WriteParamterbyS7` note compares itself with "the array-based write on line 214", the S200/G220 note says "1.00" is added "on line 346", and the MM section cross-references DCvoltage capture and slot 9/19 overwrites by line number. Those numbers are fragile, and any edit to this file will shift them. I'll replace them with relative wording such as "before the loop", "above" and "below". That wording still points to the right place as long as the code keeps its order.

For the list case I'll collapse the two statements into `ArrayList formattedRow = dataRow;`. This keeps the aliasing exactly as it is, so the F/A reformatting of slots 5 and 6 continues to land in the record passed to `DataToProtocols`. The existing comments describing that aliasing stay. I'm not turning it into a real copy. That would change what gets published, and this task is strictly a no-behaviour-change cleanup. For the fault parameters I'll simply drop the redundant allocation and keep the assignment to `parameter`. In the CU branch I'll shorten the comment so it just says that `faultParameters[0]` references the live parameter array.

I also need to check whether removing `parameter.Count()` could change anything observable. If `parameter` were null, `Count()` would have thrown before the assignment. In every one of these blocks, though, `parameter[a]` has already been dereferenced a few lines earlier (for `VectorType`, `Client`, `P2000` and so on), so a null array would already have failed there. The only remaining effect is one fewer allocation per pass. Scoping is unaffected, because each `formattedRow` declaration stays in the same block where it was declared before, so no name collisions appear.

Nothing outside this file needs to change. The fault classes still receive the same `r2Data` reference and the same `MyValue` triggers. The `DataToProtocols` path still gets the same `dataRow` object. The renumbered comments still need a careful read against the surrounding code, to make sure "above" and "below" really point the right way. The DCvoltage capture comes before `resultR1R2` is read, and slot 9 is overwritten later from `resultCU.Readresult[1]`, so "above" and "below" are correct there. The S200/G220 placeholder `dataRow.Add("1.00")` follows the trimmed `sourceCU` read, so "below" fits.

A test should pin down that behaviour is identical. For a row with a nonzero fault code in slot 5, the published record should contain the reformatted fault text and not the raw code, which confirms the alias is intact. Each fault class's `r2Data[0]` should be the same reference as the parameter array passed in. Running a pass for the MM branch should still capture DCvoltage from the original slot 9 value before the overwrite.